When combining PDFs fails, the file list in the combine window is wiped. The user has to add every file again before retrying. After a failed combine the selected files should stay in the window. After a successful combine, which closes the window, the list should still be cleared.

Right now the combine handler copies each cPdfDetails from dgCombinePDF.Items into lstMergeFiles and hands that collection to App.object_0.observableCollection_0. It then awaits CombineFiles on a background task. Whatever happens, the finally block calls lstMergeFiles.Clear(). So when the combine throws or fails and the window stays open, the user's files are gone. I want to clear only when the window has actually closed, which I can check with this.IsVisible. That is simpler than setting a success flag on every exit path through the try.

There is a second issue. The grid may not be showing lstMergeFiles itself, so the grid and the list can drift apart. I will set dgCombinePDF.ItemsSource to lstMergeFiles so the grid shows the same collection that gets kept or cleared. I still need to check how the grid gets filled elsewhere, for example by Items.Add, because assigning ItemsSource would conflict with that. A test should check two things: a failed combine keeps the files in the grid, and a successful combine that closes the window leaves lstMergeFiles empty.